LiteManager's banner wrapper carries public entry points that nothing needs: a query for whether the banner is showing, and a method that fires the stored tap callback by hand. They widen the API and invite misuse. Trim the class to only what callers need: showing and hiding the banner.

LiteManager keeps a single static bannerTapped delegate. Banner_Show stores it, and Banner_Hide clears it to null. Two helpers sit on top of that field. IsBannerShowing reports whether the field is non-null. Banner_Tap invokes the callback if one is set. Neither does banner work. The first is only a null check on the stored callback. The second lets any caller fake a tap. I am removing both and leaving Banner_Show, Banner_Hide, the bannerTapped field and LiteBannerDelegate_Pause as they are. I am not replacing them with a real visibility flag, because nothing in this class tracks whether the banner is visible apart from the callback.

Before deleting them, I still need to search the project for callers of IsBannerShowing and Banner_Tap. Any caller would break the build, so the search must be complete. This also fits a wider cleanup going on alongside it. JsonNetFile drops its private Loader MonoBehaviour and runs its coroutine on Managers.instance. The check here is a compile check plus confirming that showing and hiding the banner behave as before.